When an order or invoice arrives in a foreign currency that the accounts do not have set up, the pre-posting warnings say nothing about it. The user should be warned about the missing currency before posting, and no price-tolerance warnings should appear for that document.

Today GetWarnings checks three things. It warns if the account is on hold. It warns about lines without a tax code. When UsePriceTolerance is set, it warns about prices further than PriceTolerance percent from the accounts' price. It never checks the transaction's currency, so a document in a currency the accounts lack gets through with no warning. I will add a check that looks the currency up in the accounts, using a small setup method that asks the company for the currency and returns whether it was found. Because that lookup only covers currencies other than the base one, I guard it with t.ForeignCurrency. That way a home-currency document never raises a false warning. The new warning names t.Header.TransactionCurrency.

Price comparisons in an unknown currency mean nothing, so that document must produce no tolerance warnings. I still need to confirm the price loop further down skips that case, or make it skip it. I will update the summary comment to match. The test takes the order that raises the single BOLT10 price warning and switches its currency to USD. It then expects exactly one warning, and that warning must mention USD.